The test projects are being tidied. Each service test fixture repeats the same code to copy the build into a temp folder, start it under mono-service, read its log and stop it. In this module's test file, a broad test of the general utilities (running programs, file sizes, zip extraction) sits among the permission-core tests, where it does not belong. Each test should live with the code it covers, and no existing coverage should be lost.

The test file ends with UtilitiesRunProgramsAndExtractArchives, which has nothing to do with the permission core tested above it. It checks several Utilities helpers. GetEnvPathContaining finds sh and returns null for a missing program. GetUtilityOutput echoes "hi". RunUtility returns an exit code of 3. GetFriendlyFileSize formats 1536 as "1.50 KB". The test also builds a zip whose entry comment "AMP:unixflags:+x" should leave bin/run.sh executable and data.txt not executable. It then checks that ExtractZipArchiveAsync deletes the source zip and takes the NullRunningTasksManager task to 100 percent. The test depends on a Unix shell and Unix file modes, so it leans on the host in a way the core tests do not.

I am taking the test out of this file so that the file covers only the core. This sits alongside pulling the repeated mono-service startup, log reading and lock-file stop logic into one shared base class that the logging and monitoring fixtures inherit. The risk is losing coverage. I still need to check where Utilities tests belong in the rest of the project and make sure every assertion lands there. That includes the unixflags comment handling, the deletion of the zip, and the progress reaching 100, since these are easy to drop. Once it moves, this file may no longer need some of its usings, such as those for IO or tasks; that needs a look. The remaining core tests, such as the Remove assertions, stay unchanged.